When a song has no lyric, the lyric service answers with an error code, and today that answer is treated the same as a failure to reach the service. The song is then never remembered as handled, so the lyric is requested again on every refresh for as long as the song plays. This floods the service with useless requests. A song whose lyric the service says is missing should be asked for once only. Another attempt should happen only when the service gave no answer at all. Separately, the LRC parsing and line-lookup helpers do not need to be public.

GetLyricLine caches per song through lyricKey. It queries the service only when the key changes, and it stores parsed lines in lyricLines and transLines. The early return fires when the answer is null and also when the code is not 0. In that case lyricKey is never set, so each later call for the same song looks like a new song and queries again. A null answer (service unreachable) is a reasonable thing to retry. An error code is a real answer meaning "no lyric", and it should be cached like a success.

My plan is to keep the early return only for a null answer. For any non-null answer I compute whether the code is 0, set lyricKey, and parse the lyric and translation only on success. Otherwise I parse the empty string. That clears the lines from the previous song, which matters: if I skipped the parse, old lines would stay and show against the new song. ParseLrc already turns null or empty input into an empty list, and GetLineAt then returns "". So the error case yields an empty lyric and an empty translation without special handling. I considered adding a separate "no lyric" flag, but empty lists already express that state.

I also narrow ParseLrc and GetLineAt to protected. Callers elsewhere in the project still need a check to confirm nothing outside the class hierarchy uses them. The doc comment should say that a retry happens only when the service is unreachable.

Tests should cover three cases. An error answer causes one query per song and gives empty strings. A null answer is retried on the next call. A song change after an error clears the old lines.